The "Click to Unlock" overlay on the office login form behaves poorly. Its 50-point label is wider than the 324-pixel overlay, so the text is clipped and sits off-centre. The overlay should only be visible while the form is locked, and when it is shown, its label should fit and be centred. The same fix is wanted on the other forms that use this overlay.

Right now the `Redacted` panel is created without an explicit `Visible` setting, so it is probably visible from the start. The `Locked` setter only stores `_locked` and calls `BringToFront()` when it is true. Nothing ties the panel's visibility to the lock state, so whether the panel shows depends on z-order alone. Inside the panel, `lblUnlock` uses 50pt Microsoft Sans Serif at 473×76, which is wider than the 324×336 panel. With `Anchor` set to None, the text overflows and is clipped.

I'll make the designer start the panel hidden and have the `Locked` setter set `Redacted.Visible = value` before the existing `BringToFront()` call. That keeps the designer default and the runtime state consistent. I'll drop the font to 20pt and give the label a 190×31 size, placed at (67, 152) so it is centred in the panel. Anchor None keeps it centred when the panel resizes. The sibling forms need the same edits, with offsets matching their own panel sizes. A test should check that the panel is hidden until `Locked` is true, hidden again when it is set back to false, and that the label's bounds stay within the panel.